The chart controls call into the shared ChartHelpers class through single-letter method names, `a` and `b`, each overloaded for unrelated jobs: disposing an object, showing a font picker, placing a measured box inside a rectangle, testing a dock position's orientation, swapping values, and more. At a call site you cannot tell what happens without tracing the overload from its argument types. That slows reviews and invites mistakes, such as mixing up the horizontal and vertical dock checks in layout code. Every helper should have a name that says what it does, and chart behaviour must stay exactly the same.

Today this control calls `ChartHelpers.a` in `Dispose` to get rid of `m_CustomItems` and in the Font command to show a font chooser that updates `bDirty`. It also calls `a` twice while painting, to place a measured value or label box inside a rectangle before filling the hit-test brush, and in layout to test whether the dock area `da` or `Dock` is vertical. `ChartHelpers.b(Dock)` is the horizontal-dock test. Overload resolution picks the right body each time, but a reader sees only `a` or `b`. The nastiest spot is the cell-sizing code, where `b(Dock)` governs `nCellHeight` and `a(Dock)` governs `nCellWidth`, and nothing in the text says which is which.

I'll rename each overload to say what it does. The ones used here become `DisposeObject`, `ChooseFont`, `AlignInRectangle`, `IsVertical` and `IsHorizontalDock`. The other users of these helpers need names too: `Swap` for exchanging two refs, `SwapDimensions` for flipping a single size or rectangle, `GetShadeColors`, `ClickCount`, `MulDiv` and `SerializeFlag`. I considered two cheaper routes. One is adding comments at call sites. The other is adding well-named wrappers that forward to the old overloads. Both leave the opaque names alive and double the surface, so I'll rename in place and drop the old names. Renaming only makes sense if it's done everywhere at once, so every file that calls these helpers must be updated together.

The edge cases are all about overload identity. The single-argument `a` calls map to different new names depending on the argument: the custom-items object, a dock value, or a size or rectangle passed by ref. I have to read each parameter list rather than rename by text match. The `a(da)` and `a(Dock)` checks both become `IsVertical`, so I need to confirm they hit the same overload, or a sibling with the same meaning for `da`'s type. The two-ref `a` must become `Swap`, while the one-ref form becomes `SwapDimensions`. If ChartHelpers is reachable from outside the assembly, the rename changes its surface. That probably isn't the case, but I should check.

No logic changes. The arguments, including the `strAlign0 == StringAlignment.Far` flag and the `false` horizontal flag passed to `AlignInRectangle`, stay as they are. The main check is that the solution compiles with no leftover `ChartHelpers.a` or `ChartHelpers.b` references. Beyond that, a test should confirm that legend cell sizes for top, bottom, left and right docking and for Spread layout match before and after. Hit-test rectangles for value and label text should also be unchanged, including right-aligned text.